The story tests repeat the same setup: a fresh world, login, going to My page, tapping the commu button and waiting until the commu select screen waits for a character. Both the commu talk test and the shuffle test carry their own copy of these steps. That makes them longer than they should be and means that a change to how the select screen is reached must be made in two places. I want the commu tests to share that path so each test reads as only the part it checks.

Today CommuTalkPlaysAndEnds and CommuShuffleShowsOtherCharacters each run the same sequence. They call World.Fresh and World.Login, then SceneLoader.s_inst.GoMyPage. They wait for a MyPageV2 at ph 30 and tap "button_commu". Then they wait for a CommuSelCtrl3 to exist and play until World.Ph(sel) is 10 and World.Cmd() is "selChara". Only after that do the two tests diverge: one taps a character and its talk button, the other reads labPlace and taps "button_change".

I'll lift that shared prefix into a static helper in the same class that returns the CommuSelCtrl3. It keeps the asserts inside, so a failure still points at the step that broke. Both tests then start from the returned sel. The other test files already move toward shared setup the same way: BootTests now reaches the final check through SupportTests.FinalCheck, which becomes internal for that. So a private static helper here fits the pattern. It doesn't need to be visible outside this class unless another test wants the commu screen later. A base-class setup or fixture would be heavier, and it would also run World.Fresh for tests like the ADVCore one that don't want My page.

Behaviour must stay identical: the same waits, the same conditions, the same order. The leading comment describing the talk test stays with that test, and the helper gets its own short comment. Nothing new needs testing. The check is simply that both tests still pass, with the select screen reached in the "selChara" state before they tap anything.